Variable names in the IP blocker page do not say what the variables hold. In the add handler, the IP address typed by the user sits in a variable called `temp`. In the delete handler, the address read from the list row is called `konfigID`, and the connection and command are `cnnSOF` and `cmdSOF`, which are unclear names apparently carried over from unrelated code. Someone reading the page has to work out that these are IP addresses and database objects. I want the names to describe their contents, consistent with the sibling firewall and login pages, and I want behaviour left exactly as it is.

ImageButton3_Click reads TextBox1.Text into `temp`. It parses that value with IPAddress.TryParse and accepts it only when it is IPv4 and its canonical string equals the input. It then binds it as the IPAdresa parameter of the insert. The delete branch of the DataList item handler reads the row's TextBox1 into `konfigID` and binds it to the IPAdresa placeholder of "DELETE FROM IPBlocker WHERE IPAdresa = ?". It opens, executes, closes and disposes a connection named `cnnSOF` with a command named `cmdSOF`. Nothing is broken. The problem is that the names hide the meaning: `konfigID` suggests a configuration key rather than an address, and "SOF" has an unclear origin.

I'm naming the address `adresa` in both handlers. It matches the IPAdresa column and the Serbian used in nearby names such as vreme, pokusaja, redir and Zemlja. For the delete handler I'm using `myConnection` and `myCommand`. I could switch the delete to using blocks like the add handler has, or merge the separate declaration and assignment. I'm not doing either, because that would change disposal behaviour on the exception path and mix refactoring into a rename. I'll keep this to pure renames so it is trivially reviewable.

Every use has to follow the new names. That means the TryParse call, the `myAddress.ToString() == adresa` comparison and the AddWithValue for IPAdresa in the add handler, and all uses of the connection, command and value in the delete handler. Missing one would break the build, which makes the risk low. The parameter name strings, the SQL text and the control IDs stay untouched. OleDb binds by position, so nothing about binding changes. The same kind of cleanup is going into the BOT blocker page (`LinkType`/`BottName` become `BotName`) and the login page (`objCmd` becomes `objAdapter`), so the firewall pages read alike.

A test should confirm that behaviour is unchanged. A dotted IPv4 address is inserted, and input that fails the parse or canonical check is not inserted. Deleting a row removes exactly the record whose IPAdresa matches that row's text box.